The UI tests overlap across several test classes. The level-start ad notice, the "go home" question and the level 1 win with its collectible are each checked in more than one place, and each copy asserts slightly different things. That makes failures noisy and the suite harder to maintain. I want each behaviour covered once, in the test that already owns that flow, and that test should carry the strictest set of checks. Dropping the duplicates must not lose any assertion.

In this file, the level-start test checks that the banner is showing, that Window_Appraise is closed and that Window_CW is open. It then taps OK and checks that the interstitial plays. It never looks at the notice text, the button label, or whether the interstitial was already playing before the tap. A separate dialog-focused class repeats this flow and does check "An ad will play now.", "OK" and the pre-tap state. Likewise, the home-question test here checks resume on Cancel, but not the "Go back to the home page?" text or that Time.timeScale is 0 while the question is up. The level 1 result test here never checks M1Collect1, which a separate level-1 radio win test asserts.

I'd rather merge into this file than keep the copies elsewhere, because these tests already walk the full flow. The dialog class reaches the dialog through its Dialog helper. Here I can fetch the same Window_CW with Window<Window_CW>(WindowName.Window_CW) and read m_CWContent and m_CWOKText from it. The copies elsewhere then go: the ad notice, the home question, the locked-level message, restore, Level1_RadioWins, and the Level 24 after 23 check. For the locked-level, restore and Level 24 tests, I still need to confirm that their assertions exist somewhere else before deleting them.

I'm also dropping RatingPromptOpensOnItsLevelsUntilAnswered, which probably overlaps other coverage of the appraise prompt; that needs a look. The closing assertion that the CW window is closed then belongs to the ad-notice test. The merged test should pin down the exact notice and button texts, that no interstitial plays before OK, and that the window closes afterwards. The home test should pin that time stays paused at 0 until Cancel restores it to 1.